When I reopen a custom section mapping rule to change it, the section dialog does not come back with the shape I saved. It shows a different shape, and the section name I picked goes with it. Reopening a rule should show its saved shape and name. The G2R and R2G dialogs both need this.

Right now the dialog reads the rule's shape into a local, savedShape, from result.GenSection.shape, and it does this only after SetControlStates, just before GuessGenSectionShape. The code that runs earlier in the constructor probably already writes to result.GenSection.shape, most likely the shape combo's change handler when the combo is filled. If so, the value I "save" is already the overwritten one, and the later restore puts back the wrong shape. The fix is to read the shape at the very top of the constructor, right after result is assigned and before anything can touch it. I keep it in a private field rather than a local so that any later step that has to restore it can reach it.

The R2G DlgDefineSectionMapping has the same ordering, so it gets the same change. A test should pick a name, switch to Solid Rectangle, pick SB 400x400 and press OK. It should then reopen the rule and assert that the dialog shows "Solid Rectangle|SB 400x400".